The XML parsing routines signal a parse failure with a bare magic number. Some write it as 0xF001 or 0xf001 and others as 61441, so it is hard to see that they are the same code. The failure value should be a single named code, used the same way everywhere, without changing the number callers receive.

In LoadVMCMachineList the failure code is the literal 0xF001. It is returned when the reply has no hosts and assigned to Error when an exception is caught. The doc comment repeats that literal. Sibling parsers such as LoadHourData, ParseVersionInfo, ParseLicenseInfo, LoadReportData and the status loader use the same value, written either as 0xf001 or as the decimal 61441. That makes a search for the code unreliable, and it hides that all of them mean "malformed input". I will replace every occurrence with the shared constant Errors.ERROR_INVALID_FORMAT from Benefits.Core.RemoteScanner. I will not add a new local constant per class.

I still need to check that the constant's value is exactly 0xF001. Callers probably compare against the number, so any other value would change what they see. Files that don't already import that namespace need a using directive. This file probably already has it, or that needs a look. The comments must name the constant instead of the number. Nothing else changes: the list is still cleared first, and hosts added before an exception still stay in it. A test should assert that a reply with no hosts, and XML that fails to parse, both return a value equal to 0xF001.